Importing customer files from a legacy ColorDesigner (Raima) database is fragile. One customer that fails to read, or one customer with no formulas, stops the whole import, so every customer after it is silently dropped. If the import throws partway through, the legacy database stays open and the extracted temporary directory is left on disk. A failed table check during repair can leave the SQL database stuck in single-user mode. Reflectance values read from XML also come out wrong. The import should skip bad customers and carry on. It should always clean up after itself and read reflectance values correctly.

The customer loop in RestoreFromRaima is a do/while driven by GetNextCDCustomer. When reading a customer throws, the catch increments iNumBadCustomers and then does `break`. When GetFirstCDFormula returns anything other than OK, that path also does `break`. Either way the loop ends, so every customer after the first problem is lost. Counting bad customers only makes sense if the loop keeps going, so both should be `continue`. In a do/while, `continue` jumps to the condition, so GetNextCDCustomer still advances and the loop cannot spin on the same record. A customer with no formulas is a normal case and should not end the run.

Cleanup is the second problem. CloseCDDatabase is called at the end of the try block, and DeleteTempFiles is called after the try/catch/finally. If anything in the try throws, the catch handles it, but CloseCDDatabase is skipped. DeleteTempFiles only runs if the catch does not rethrow; I need to check what that catch actually does. I'll move both calls into the finally. CloseCDDatabase should only run if OpenCDDatabase returned OK, so I'll set a local dbOpened flag right after that check. That way a failed open doesn't trigger a close on something that never opened. The comment where the temp directory is created says it is removed only on the successful path, so that comment needs to match the new behaviour.

The repair block has the same shape. It runs SingleUserModeSql, then CheckTables with RepairType.AllowDataLoss, then MultiUserModeSql. If CheckTables throws, the database stays in single-user mode. I'll wrap CheckTables in try/finally so multi-user mode is restored either way, and update the comment above it. One edge case: if the multi-user statement itself throws inside the finally, it will hide the original exception. I accept that, because leaving the database locked is worse.

In the reflectance parsing, `valueNode.Value` on an element node is null, so ToDouble either fails or gives a meaningless result. I'll read the text from InnerText instead. The wavelength still comes from the node name, which is unchanged.

Tests should cover a source where a middle customer throws or has no formulas, and check that later customers are still imported and the bad count is right. They should confirm the temp directory is deleted and CloseCDDatabase is called when the import throws after a successful open. They should confirm CloseCDDatabase is not called when the open fails. They should check that multi-user mode is restored when CheckTables throws. Finally, they should check that reflectance values parse from element text.